In the transhipment settlement screen's code-behind, the local lists holding deserialized TSSettlement records have names that do not describe their contents: olarEntity in the GC tap handler and olardata in the later block that fetches settlement details for a scanned LR. These names are unclear and make both handlers harder to read and review. Rename these locals so a reader can tell at a glance that they hold settlement records. Behaviour must not change: the same service calls, filtering, DelQty assignment and navigation to TSSettelemenPage should happen exactly as before.

Both handlers build a List<TSSettlement>. They call RestService.GetTSDetailData with a values dictionary, deserialize res.dataOutPacket[0] with JsonConvert, and pass the result to a new TSSettelemenPage. In GC_Tapped the list is called olarEntity. It starts as an empty list and is then replaced by the deserialized result. In the later block it is called olardata and is filled only when res.Result > 0; otherwise it is an empty list. When it has items, DelQty is set on the entries whose LrNo matches _lrdata.Lrid, using the ScannedQty taken from LHSLists. The names are unclear and give no hint that the data is settlement records, which is the only real problem here.

I'll use settlements in both places. It matches the element type and the page the list goes to. Each variable is local to its own method, so reusing the name causes no clash. I'm deliberately leaving everything else alone, even things that look odd. That includes the spelling TSSettelemenPage, the redundant empty-list initialisation in GC_Tapped, and the fact that GC_Tapped reads dataOutPacket[0] without checking res.Result. Mixing those fixes into a pure rename would make the change harder to verify, and any behavioural fix belongs in its own change.

Because these are locals, nothing outside the method can refer to them, so no other files need edits. I do need to rename every use inside each method: the declaration, the assignment of the deserialized result in GC_Tapped, the Any() check, the Where/ForEach that assigns DelQty, and the PushAsync argument. Missing any one would leave a compile error. A compile confirms the rename is complete. No new test is needed beyond checking that tapping a GC row and scanning an LR still open the settlement page with the same data.